The resource-pool picker dialog's view data carries only tree structure and no display data. The dialog itself, each organization node and each resource-pool leaf arrive with no name, and the nodes also lack stereotype information. The picker therefore has nothing to label nodes with or to show their type. The wanted outcome is that every node in the picker carries the data needed to display it the way the rest of the organization browser does.

Right now SelectResourcePoolsDialogData and SelectResourcePoolsDialogOrganizationViewData hold only their child collections. SelectResourcePoolsDialogResourcePoolViewData is an empty leaf, and its summary says it has "no members of its own". The client gets the shape of the tree but no text for any node. I'm adding Name to the dialog root. On the organization and resource-pool node types I'm adding Name, StereoTypeHierarchy, StereoTypeId and StereoTypeName, all as [DataMember] so they serialize under the existing contract namespace. I'm giving the picker types the same four members the browser's organization, project and pool view data get. I'm not pointing the picker at those browser types because they carry lazy collections, and the picker keeps its own eager ViewDataCollection tree. The leaf's summary has to drop the "no members" wording.

These are only data contracts. The server-side code that fills the picker tree probably needs to set the new members. The client that renders the nodes needs a look too, or the fields will go out empty. StereoTypeId is an EntityId, so unset values on the client may be null. A test should fill a small tree with an organization, a child organization and a pool, send it through the data-contract serializer, and confirm that Name and all three stereotype members survive the round trip at every depth.